The soccer scene cannot actually be played. Its levels have targets, but nothing starts the kicker, cannon and ball, and the ball has nothing that lets it hit targets. The only way the level test reaches "Level N completed!" is by switching the targets off by hand, so it never checks the real gameplay loop. I want the scene to play for real: a tap starts play, the cannon fires the ball, the ball pops every target in its path, and the level completes with its stars and unlocks the next level.

Right now the soccer scene builds a LevelsController with a cannon, a bare ball rigidbody and, for each level, a row of "Target" objects spaced 4 units apart at height 3. Each target has only a solid CircleCollider2D. The cannon's force is derived from the kicker's x position and has no link to where the targets stand. Nothing calls Init on the kicker, the cannon or the ball, and the ball object has no Ball script. That is why the soccer test turns the targets off itself before it can see the completion message.

In the circus, play starts when a tap reaches LevelPlayer.Init. This scene has no LevelPlayer, and bringing one in would probably drag in much more of the circus setup than a soccer level needs. So I'll add a "Tap To Play" button that calls the same Inits, on the kicker, lc.cannon and the new Ball component, and then hides itself. The Ball gets its rigidbody, cannon, touch transform, 3D object, a states container with a "Normal" state, and a child BallPoppingFeature with a 0.6 trigger circle so it can pop what it passes through.

When the Cannon, Ball and Balloon code fires and pops, it looks things up by type. The presentation side therefore needs a GameModeSelector (kept disabled, so it doesn't take over the scene), a GameReferee and a PopUpManager whose container is itself. The prefab references also need shoot and pop effect prefabs next to the existing balloon indicator. I still need to check exactly which lookups each script makes. The test will fail loudly on any I miss.

Targets need to sit where the ball really flies rather than on a fixed row. I'll choose a launch velocity per level, (-4 - targets, 12), and set the cannon force to three times that, because Cannon.ShootNow gives the ball force/3 per unit of mass. Each target then goes at the ballistic position from the cannon at (7, -3) for times 0.6 + 0.35·i, using 4.905·t² for the drop. That assumes the ball has unit mass and default gravity, which is probably true but worth confirming. Each target becomes a holder with an "Aim" child. The child is tagged Target and carries a trigger collider, a kinematic Rigidbody2D so trigger events fire, and a Balloon. The kicker no longer affects the force.

There are some edge cases. The ball starts inside the barrel, so the barrel's BoxCollider2D becomes a trigger, otherwise the ball could bounce off it on launch. Targets are now triggers, so the ball passes through them instead of being deflected, and that keeps later targets on the predicted arc. The level test counts children of Targets, so I'm assuming a popped Balloon removes its whole target object and not just the Aim child. That still needs a look. The popper radius and the trigger circles also have to be large enough that a frame step doesn't skip a target.

The soccer test should click "Tap To Play" and run the engine for a few seconds without touching the targets. It should then assert that level 2's Targets has no children, that the message reads "Level 2 completed!", that stars_2 is 3 and that max_level advances to "3". That pins down the whole loop: start, fire, trajectory, pop and completion.